A ValueOptionDto holding a struct value can only be turned into an Option by going through the bulk helpers, or by unwrapping the value by hand. Callers with a single transfer object want one call that builds the Option, or reports false when no value is stored.

ValueOptionDto already has helpers that create Option instances from an array of DTOs. There is nothing that takes just one DTO and returns a success flag. The value is probably wrapped in some optional type with a TryGetValue method, and Value itself may be null, so a caller has to check both before building the option. The reference-type OptionDto is getting a single TryCreate at the same time, so the struct side should match it: same parameter order, and the same optional valueSetter and isSelectedGetter.

I am writing it as an extension method with a struct constraint. It builds a new Option<TValue> from the DTO's Name and the unwrapped value. It returns false when Value is null or TryGetValue fails, and in that case it sets instance to null!. Tests should pin down three cases: a null Value, an empty value, and a stored value that keeps both its name and its value.